The mobile handlers report failures such as anonymous access, a blocked device, a wrong user name or password, a denied user, an expired password and disabled "remember me" through an old exception error-code enum. Those names and numbers do not line up with the error codes the mobile clients actually handle. Device-type checks elsewhere are also spread over several differently named enums. I want every one of these failures to carry the client-facing error code for that condition, so the apps can react to it correctly. I want one shared device-type model as well.

Today each of these throw sites builds a MobileException from ErrorSource.AddOn and a member of the older ErrorCode enum. The anonymous-identity checks throw NoLoginToken. The blocked-device check after loading the configuration throws DeviceIsBlocked. The "USERNAME_PASSWORD_INCORRECT" branch throws IncorrectUserNameOrPassword, written with the fully qualified Obnevio.WebAccessMobile.Exceptions.ErrorCode, probably to avoid a clash with another ErrorCode. Both the UserAllowed failure and the AD-name disassociation path throw UserDenied. An expired session password throws PasswordHasExpired, and the disabled remember-me path throws AutomaticLoginIsDisabled.

The problem is that these names describe the server's view of the failure, and their numeric values are not the set the client code is written against. Device types have the same kind of split. Callers compare GetDeviceType against DeviceType.Ipad, MobileUtil.DeviceType.IPAD, WAMConnectionManager.DeviceType.Computer, DeviceType.Web or DeviceType.Desktop, depending on the file. I want one vocabulary for errors and one for device types, both shared with the client model.

For the errors I map each condition to the matching MobileErrorCode value. NoLoginToken becomes IsAnonymous, DeviceIsBlocked becomes DeviceBlocked, IncorrectUserNameOrPassword becomes UsernamePasswordError, UserDenied becomes LoginBlocked at both sites, PasswordHasExpired becomes PasswordExpired and AutomaticLoginIsDisabled becomes RememberMeDisabled. I pass the value as an int rather than adding a MobileException constructor typed on the new enum. That keeps the exception carrying a plain numeric code, so it does not need to know about the model enum. The cast makes the intent explicit at each site. The overload that takes an inner exception has to accept an int in the same position, since the password-error path passes ex through. I need to confirm both constructor shapes exist.

Device checks follow the same pattern. GetDeviceType is compared against (int)Obnevio.WebAccessMobile.Model.DeviceType.Computer or Pad. Every "not desktop / not web / not computer" test becomes "not Computer", and the iPad tests become "equals Pad". The page-size rules keep their values: 20 rows or PAGE_SIZE_IPAD for non-computer devices, PAGE_SIZE otherwise. The comments stress that the search listing, the context-hit listing and the id lookup must agree on the page size, so all of them have to switch to the same Computer value together. Otherwise a client would pick rows from the wrong page.

The edge cases are mostly about numbers. The MobileErrorCode values must be exactly what the apps expect, because a mismatch silently shows the wrong message. I also need to confirm that GetDeviceType now returns an int that uses the same numbering as Model.DeviceType. Anything that still references the old ErrorCode members or the old device enums elsewhere in the project needs a look, so the old and new codes are not mixed in responses. LoginBlocked now covers both a user missing from the allowed list and a matching AD name. The client cannot tell those apart, as it also could not with UserDenied.

A test should pin down each mapping. An anonymous Windows identity should yield IsAnonymous. A blocked device ID should yield DeviceBlocked. A server error with Code "USERNAME_PASSWORD_INCORRECT" should yield UsernamePasswordError and keep the inner exception. A disallowed user should yield LoginBlocked, an expired password PasswordExpired, and disabled remember-me RememberMeDisabled, all with ErrorSource.AddOn. For device types, a pad request and a computer request should get the non-computer and computer page sizes respectively in each listing.